The letterhead on LT-format sale PDFs prints the branch's first address line twice, and the second address line never appears. Printed invoices should show the branch address as it was entered: line one, then line two, followed by city, pincode, state and GST code.

The letterhead is drawn in several places in the PDF builder, and each one draws the same address line at 305, 757. It concatenates BranchAdd1, a comma, then BranchAdd1 again instead of BranchAdd2, followed by city, pincode, state and GST code. This looks like a copy slip. The simplest fix is to swap in BranchAdd2 at the second position. I leave the separators and the rest of the line as they are so nothing else on the header moves. The copy slip is repeated in at least three blocks, each with the same header code. I fix every copy and still need to check whether any other copy exists elsewhere.

For the test I edit branch MHO through the Branch API. I give it distinct Address1 and Address2 values and put the per-run suffix in Address2 so the text is unique to this run. Then I render Sale(1) as "LT" and assert that the extracted text contains "Address1, Address2". Before the fix the text reads "Plot 7 MIDC, Plot 7 MIDC", so the assertion fails. It passes only once the second line is printed.